When the sound setting is switched off while the lobby music is still fading in, the music can end up audible anyway. This happens after a mute from the dealer's stream has been lifted. Turning sound off should always leave the music silent, and it should stay silent.

In ModuleSound, CheckMusic starts a new CR_Fade coroutine on every call and never stops the earlier one. Its own comment says overlapping fades can run at once. Suppose muteMusic is lifted and a fade toward 0.5 begins over 2 seconds. If the sound setting is then turned off, a second fade toward 0 starts, but the first keeps running. The two fight over music.volume, and the older fade toward 0.5 can finish after the newer one or overwrite it. I want the latest target to win. So I keep a single fade Coroutine field, stop it if one is running, and store the new one. Making CR_Fade itself aware of a newer target would need more bookkeeping for the same result. Immediate calls go through the same path, so they also cancel a running fade.

In the test, I reach the lobby as a guest and open settings. I mute music, wait until the volume hits 0, then unmute and let about 0.3 s pass so a fade-in is underway. Then I click btnSoundRight. The volume should be 0 right away, and still 0 after 2.2 s, which is longer than the 2-second fade. That shows no older fade brings the music back.